The file-system namespace has a helper interface for opening streams, but there is no common contract for working with a file system once it is open. Callers need one type they can use to check, read, write, delete and list files, with clearly defined results for missing files and short buffers.

Today the namespace declares the helper interface, IFileSystemHelper, which opens streams, and nothing higher level. The manager I am writing returns file systems from CreateFileSystem and LoadFileSystem. Callers should hold an abstraction, not the internal log-based FileSystem class, so the manager can keep that class internal and swap the format later. I am placing the interface beside the helper interface so both contracts sit together. It covers HasFile, two ReadFile overloads, WriteFile, DeleteFile and GetAllFileInfos, where GetAllFileInfos returns the new FileInfo struct.

The edge cases belong in the doc comments because implementations must agree on them. The buffer overload of ReadFile returns the smaller of the file length and the buffer length. The array overload returns null when the file is missing. WriteFile replaces a file that already exists. DeleteFile returns false when there is no such file. Tests should check each of these, plus that a replace reads back the new data and drops the old.